The 3D model's link box is a cube that exists only to catch taps on the model. Today it still carries a renderer, merely switched off. That leaves a dormant visual component on an object that must never be drawn, and the scene dump shows it as a renderer marked off. The link box should have no renderer at all, only its cube mesh, collider and link handling. The J16 layer test should pin down exactly what the box consists of, not just that it exists.

In Model3D the link box is made with GameObject.CreatePrimitive(PrimitiveType.Cube), renamed model_3d_box_collider_ plus the item number, and then its MeshRenderer is disabled. The object stays invisible, but the renderer is still attached. It could be re-enabled by any code that turns renderers on or off across a hierarchy, and it appears in dumps as a renderer in the off state. For an object whose only job is to catch taps, the renderer serves no purpose. So I will destroy the component with MonoBehaviour.Destroy instead of disabling it. That leaves the MeshFilter with its Cube mesh and the BoxCollider in place, and sizing and positioning from the bounds work as before.

Destroy takes effect at the end of the frame, not at once. Right after the call, the renderer is probably still there for the rest of this frame. Anything later in the same setup that fetches the renderer would still find it. I should check whether any code walks the box's renderers, for example the show and hide handling on move-in and move-out. Once the component is gone, such code must tolerate a missing MeshRenderer rather than expect one.

In LayerTests, Model3DMovesInShownAndOutHidden currently only checks that the name model_3d_box_collider_0 appears at 5.50. I will tighten it to the full dumped line: position (0.0, 0.0, 0.0), unit scale, then MeshFilter [mesh Cube], BoxCollider, LinkButton, with no MeshRenderer between them. That pins down the component list exactly, so a renderer creeping back would fail the test. The comment should say the link box is unseen. The other assertions about the parent, model3D_0, Arm and Robot(Clone) at 5.50 and 8.00 stay as they are.